The accounting interface export page no longer builds against the shared types. The export-content enum members now have shorter names, the download-type value the page uses to build its download link has changed, and the base page class is expected to be reached without its fully qualified namespace. The page should compile again and behave as before. The content dropdown should still offer All, Stocks and Sales, with All selected by default. A successful export should still give a download link that opens the exported file. Export logs and links made earlier should keep working.

Today the page derives from Web.Classes.WebUIBasePage by its full name. It fills ddlExportContent with three items whose values are the byte casts of eAccountingInterfaceExport.ExportAll, ExportStocks and ExportSales, and it defaults the dropdown to ExportAll. Once an export completes with ExportResult equal to eAccountingInterfaceExportResult.AllOk, it builds a download URL. That URL has a type parameter taken from (byte)eLogicalFile.WAccountingInterfaceFile and an ID taken from BFAccounting.AccountingExportLog.ID. The shared enums these lines depend on are being renamed or moved across the project, and the sibling list page and the report pages are being updated the same way, so this page has to follow.

The fix is mechanical. I refer to the base class as WebUIBasePage, probably reachable through an existing using directive, though I still need to confirm that the name resolves. I switch the dropdown values to eAccountingInterfaceExport.All, Stocks and Sales. I build the link type from eDownloadType.Accounting. I could add aliases or keep the old member names as obsolete duplicates, but the other pages move straight to the new names. Keeping one naming scheme across the project avoids two spellings drifting apart.

The edge cases come from stored numbers. The dropdown values are byte casts, and export logs saved earlier hold those same bytes in ExportContent. The renamed members therefore have to keep their underlying values, or old log rows will show the wrong content type in the list page's enum column. I need to check that in the enum definition. The download link is the riskier part. The download page reads the type query parameter as a byte, so the byte value of eDownloadType.Accounting has to be one that the download page's handler maps to the accounting export file. If eDownloadType is a new enum with different numbering, the handler has to change with it, so I need to look at how the download page parses type. The list page probably builds its own download link the same way, and that needs the same check.

A test should confirm three things. The dropdown holds three items in the order All, Stocks, Sales, with All selected. The success link carries the accounting download type and the log ID. Opening that link from both the export page and the list page returns the exported file.